The method in GSF_Solitaire that loads saved stats and settings from SaveFile names its BinaryReader `w`. That letter reads like a writer, so anyone comparing the load and save code is likely to get confused. Please rename the reader so its role is obvious. The method must still read the same values in the same order, so existing save files keep loading exactly as they do now.

The load routine opens SaveFile with File.OpenRead, wraps the stream in a BinaryReader named `w`, and reads sixteen Int32 values in a fixed order. The order runs from GamesPlayed through BestScoreSecondMode, with the settings indices and the sound and music flags in between. The name `w` suggests a writer, which makes the code misleading to read, especially next to whatever save method writes these fields. Nothing is functionally wrong. This is purely about readability.

I'll rename the local to `r` and update every ReadInt32 call to match. The sequence of reads must stay exactly the same, because the file format depends on it, and reordering anything would corrupt existing saves. I'll also leave the stray double semicolon after the GamesPlayedSecondMode read alone. It is harmless, and touching it would widen the change beyond the rename. The variable is local to this block, so nothing else in the file refers to it, and no other code needs updating. A longer name like `reader` would also work, but a single letter matches the existing terse style. There is no behaviour to pin down with a new test. Ideally, loading a save file written before the rename still yields the same sixteen values.